The LibGit2 Git service no longer builds against the newer LibGit2Sharp. The library has moved credentials, fetch progress, transfer progress and certificate checking for clones into a nested fetch options object, and listing remote references now takes proxy options instead of a bare certificate callback. The service's file-listing method is also named differently from the service contract the rest of the code relies on. I want the service to compile and behave as before: cloning with progress and credentials, and testing connections. A test harness must also be able to build the real service and run it.

Right now the clone path builds `CloneOptions` by setting `CredentialsProvider`, `OnProgress`, `OnTransferProgress`, `OnCheckoutProgress` and `CertificateCheck` directly on it. Both connection-test paths call `Repository.ListRemoteReferences` with a credentials provider and the `CertificateCheck` callback. With the upgraded LibGit2Sharp, the fetch-related settings probably live under `CloneOptions.FetchOptions`, and the third argument of `ListRemoteReferences` is probably a `ProxyOptions`. So I move credentials, `OnProgress`, `OnTransferProgress` and `CertificateCheck` into a `FetchOptions` initializer. `OnCheckoutProgress` stays on `CloneOptions`, because checkout is not part of fetching. Getting that split wrong would either fail to compile or quietly lose the checkout progress in the dialog. For the remote listing I pass `new ProxyOptions { CertificateCheck = CertificateCheck }`, so certificate handling during a connection test keeps going through the same callback. I don't invent a separate path for it.

The service must also satisfy `IGitService`, which declares `GetFileList`, so `GetFilesList` becomes `GetFileList`. I keep its body unchanged. Any callers of the old name still need a look and an update. I'm adding a `RT_LoggerInterfaces` using. Once that namespace is imported, `Utils` probably becomes ambiguous, so I alias `Utils` to `DXP.Utils`. That way the existing `Utils.` references keep resolving where they did before and I don't have to touch each call site.

A test should build the service the way the harness does, with a temporary folder and a bare local remote. It should check that cloning brings the files into the working copy, and that the clone still reports progress through the monitor. It should check that a connection test against that remote returns `GitOperationResult.Success`. It should also check that `GetFileList` fills the file names for a folder inside the working copy.